The boolean parameters of THWindow's constructor, Open and Close are being renamed to clearer names. The seed/password entry screen still passes those flags by their old argument names, so it will stop compiling once the rename lands. The screen should build again and behave exactly as it does now: the seed options window starts closed, opens straight away when an entry is picked, and closes at once after edit, copy or clear.

This screen touches THWindow in five places. CreateSeedOptionsMenu builds mSeedOptionsWindow with the named argument bOpen: false. The path that switches to SELECT_OPTION opens it with bSkipHide: true. The edit, copy and clear branches each close it with bForce: true. C# binds named arguments to parameter names, so every one of these calls breaks when the names change, even though nothing about the behaviour is meant to change.

For the constructor I keep a named argument and switch it to the new name, startOpen. A bare false in the middle of a content-and-bounds call gives no hint that it controls whether the window starts open, so the label earns its place there. For Open and Close I pass true positionally instead. Each takes a single flag, the call reads well enough without a label, and it matches how the newer menus call these methods, for example the pause menu's mWindow.Open(true) and mWindow.Close(true). It also keeps this screen from depending on whatever those parameters end up being called.

The risk with positional true is binding to the wrong parameter. I still need to check that the first bool in Open still means skip-hide and the first bool in Close still means force. I also need to check that no overload was added that would now match these calls instead. Other files may still use the old names, so I'll search the project for bOpen:, bSkipHide: and bForce:. A test should confirm that the screen builds, that the window starts hidden, and that it opens without hiding first and closes immediately on each of the three actions, the same as before.